The harder-mode tint on the Nerdzord boss is cluttered. When CharacterStats.umHomem is nonzero, each of the six body-part sprites gets its red channel zeroed. Each part declares an int that only exists so it can be assigned 0 in a chained assignment, and it is never read again. The same pattern appears twice: once on setup and once after the flash material is swapped back. I want these throwaway variables gone so the code reads as "zero the red channel," with the visual result, the life bonus and the control flow unchanged.

Right now, when CharacterStats.umHomem is not zero, the setup path adds 80 to cabecaHit.life. It then walks six pieces: cabeca, corpo, braco1, braco2, mao1Sprite and mao2Sprite. For each one it reads the renderer's material color, sets the red component to zero and writes the color back. A second block, later, repeats the red-zeroing for the same six pieces. That block runs after the renderers have been switched back to defaultMaterial, because the material replacement discards the earlier tint. Each piece is handled by declaring an int such as cabecaRed, then writing `cabecaColor.r = cabecaRed = 0`, and never touching that int again.

The problem is only about readability. The chained assignment looks as if the int matters. A reader might wonder whether it is logged, compared or used later, but it is dead. It also gives a small type puzzle: an int is assigned into a float channel. The conversion from 0 is exact, but it still makes someone stop and check. Twelve of these declarations across the two blocks add noise to code that is already repetitive.

The direct fix is to assign 0 straight into the color's r field and drop each int declaration. Assigning an int literal 0 to a float field converts implicitly, so the behavior is the same: the red channel ends up at 0.0 as before. I am keeping the per-part read, modify and write-back structure. That structure is needed because material.color returns a struct copy, so the modified copy has to be assigned back. I considered folding the six pieces into a loop or a helper. That would touch more lines and change the shape of the method, which goes beyond removing dead locals. Similar tidy-ups elsewhere in the project, such as the blue and green temporaries in the Eva head script and the scale temporaries in the space mini-boss, follow the same minimal approach. Staying consistent with them keeps this change easy to review.

There are few edge cases, since nothing observable moves. Both blocks stay guarded by the same umHomem check, and the life bonus of 80 stays in the setup block only. The order of the six writes is unchanged. The second block still runs after the defaultMaterial swap, so the tint is still reapplied at the same point. Green, blue and alpha are untouched, as before. I should make sure none of the removed names, cabecaRed through mao2Red, is referenced anywhere else in the method. A quick read of the surrounding code or a compile will confirm that, and these were locals scoped to the if block anyway.

Nothing else in this file has to change. The `renderer.material` access through GetComponent stays as it is. Replacing it with a cached SpriteRenderer would be a separate change with its own risks around shared versus instanced materials.

There is no logic to pin down beyond the existing behavior. A play-mode test would start the boss with umHomem set to nonzero and confirm that all six sprites end up with r equal to 0 while g, b and a stay the same. It would also check that cabecaHit.life rose by 80. After the hit flash restores defaultMaterial, r should again be 0 on all six. With umHomem at zero, the colors and life should be left alone. Running the same assertions before and after the cleanup should give identical results.